The rule for which root cluster gets pre-claimed by the BIOS parameter block before a FAT scan exists in two places today. The partition class builds that claimed-cluster map for normal file loading and for the disk-scan path, and the boot sector's deleted-partition scan builds the same map inline. If the rule changes, the copies can drift apart. All three scan entry points should get the claimed root clusters from one shared source so they always agree.

Right now the partition class has a private GetClaimedRootClusters. It reads BootSector.BiosParameterBlock.GetRootCluster() and records that cluster as owned by the parameter block only when it is above 1, because clusters 0 and 1 are never data clusters. LoadFiles and the disk-scan loader both pass that map into their LoadingProgress or LoadingProgressForDiskScan. In the boot sector, the deleted-partition path builds an identical dictionary inline with the same "above 1" check before it constructs its LoadingProgressForDiskScan. The logic is the same in both places, but nothing ties them together.

The boot sector already owns BiosParameterBlock, so I'll pull the inline block out into a public method there that returns the map. The partition class will then call BootSector.GetValidRootClusters(), and its private helper goes away. Moving the boot sector's code into the partition would be the wrong direction: the boot sector can't reach its owning partition during a deleted-partition scan. The check stays `rootCluster > 1`. Each call returns a fresh dictionary, which matters because LoadingProgress may mutate the map it is given. One subtlety is the disk-scan path, which swaps BiosParameterBlock for DuplicateForDiskScan() before it builds progress. Calling through BootSector after that swap still picks up the duplicate, just as the old helper did. A test should check that root cluster 0 or 1 yields an empty map, and that 2 or higher maps to the current parameter block instance.